Today the Moyo download test stops once it has saved the downloaded episode and checked that one link row exists in the Moyo–Liveborn link database. It never checks what the user actually sees afterwards. The test should also confirm that, after the save, the matching session's row in the session history list shows its Moyo episode status as downloaded. Without that check, a regression in the visible status could go unnoticed.

Right now the test taps save on the viewer, waits for the shown page to change, and then asserts that `GetAllSessionAsync` returns a single link entry for `lineModel.LivebornSessionId`. That only proves the database write. The history list is what tells a user an episode has come across, and its per-row Moyo status icon may lag or never refresh. I want to go back to history the way a user would. I'll reuse `HistoryJobTests.OpenHistory(app)` rather than write my own navigation, so both tests open history the same way. That needs usings for `Liveborn.Tests.History`, `Liveborn.Tabs.SessionHistory` and `System.Collections.Generic`.

On that page I take the single `ListView` and cast its `ItemsSource` to `IEnumerable<SessionHistoryListViewCellViewModel>`. Then I find the row whose `Id` equals the session id string and expect `MoyoEpisodeStatusImageSource` to be `SessionHistoryListViewImages.MoyoGrey`. The source may be null or not yet populated, and the row may be missing at first, so the conditional accesses have to tolerate that. Checking the image repeatedly rather than once allows for the list reloading asynchronously.

`StartedApp.WaitUntil` is probably fine here because the check reads view-model state and not the database. Reads that block on the database belong in the test-thread `Poll` instead.